The front-office test classes each carry their own copy of the same "guest in house" setup: the master rows inserted by SQL, the long Checkin stored-procedure call, the FOTRANSACTIONDETAIL postings and the checkout through the desk menu. The receipts-and-masters tests repeat all of it almost word for word from the checkout tests, changing only the company. If Checkin gains a parameter or a master table changes, every copy has to be fixed by hand, and the copies can drift apart without anyone noticing. The tests should build that stay from one shared place and still check the same ledger and bill figures.

Right now the receipts-and-masters tests have a private GuestInHouse. It inserts the Deluxe room type, room 101, CGST and SGST at 6% each on the discounted amount under "GST 12", the Lodging and Food & Beverage heads, and the Cash and Company payment modes. It also inserts the company "Acme Travels". Then it calls Checkin for "Arun Kumar" with compid 1 and a 500 cash advance, and posts room rent 1000 less 10% and restaurant 500 through a private Post. A private CheckOut opens Transaction > Check Out, picks room 101 and a mode, clicks btnok, and registers the handler that closes frmprintBill. A local Exec splits SQL on semicolons. Nearly all of this matches what the checkout and sales-report test classes also carry.

The cause is plain duplication, and I want one shared static class in the test project to own the stay. Stay will hold Exec, Scalar and Day, a Masters method that takes a room list and flags for the food and laundry heads, a CheckIn method that takes guest, advance, company, agent and room tariffs, and the postings and checkout. I could keep the local helpers and only trim them, or make a base test class. A static helper fits better, because these classes share no state apart from the database that Desk.FreshDatabase resets. The comments already say "as CheckoutTests", which shows the authors know these are copies.

In this file, GuestInHouse shrinks to Stay.GuestInHouse(company: 1) and no longer returns the reg no, since these tests never use it. After that call, the Company settlement mode and the Acme Travels row go in through Stay.Exec. Putting them after the stay instead of inside the first master insert changes two things I need to check. First, the Cash mode must still get id 1, because the advance is paid with advsett "1". Masters inserts Cash first and Company comes later, so Cash is still 1 and Company still 2. Second, Checkin now runs with compid 1 before any company row exists. I still need to look at whether the procedure or a trigger reads FO_Company_Master during check-in. If it does, the company insert has to move ahead of the stay.

The checkout calls become Stay.CheckOut(mdi, "101", "Company") and Stay.CheckOut(mdi), so the shared method probably defaults to room 101 and Cash. I am keeping the Desk.When<frmprintBill> handler in each test instead of inside the shared checkout. Some callers may want to inspect the printed bill, and registering the handler first keeps the order the same as before. With the helpers gone, System.Data and System.Data.SqlClient are no longer needed here and I drop those usings. Set, Row and Items stay because the tests still use them.

The other classes change in the same way. The checkout tests lose their copy completely. The sales-report tests keep a small GuestInHouse that sets up rooms 101 and 102, uses Laundry instead of the restaurant, adds a Card mode, a company and an agent, and still returns the reg no. That is why Masters and CheckIn take parameters instead of hard-coding one stay.

The tests themselves must pin down that nothing changed. The company checkout still writes one FO_Company_Ledger row of "1|1|0|1068|B|BL00001". The 1068 comes from 900 rent plus 500 restaurant, plus 12% tax on each, less the 500 advance. The cash bill BL00001 still reads "1568|1568|84|84". If either figure moves, the shared setup is not doing what the copies did. The likely causes are a wrong default for the company, the postings or the mode ids.